In the FormationManager zone-of-control scoring loop, the local holding the hex's own pixel position is named lvscore. The name reads like a score rather than a position, which makes the neighbor-vector math hard to follow. It should be renamed to say what it holds.

The method computes the center hex's pixel position once through mapper.PixelForHex. For each of the six neighbors that is not -1, it subtracts that position from the neighbor's pixel position to get lv, the direction toward the neighbor. It then compares that against the faction's front vector, csaSide or usaSide. The local holding the center position is called lvscore, which suggests a score or a value derived from lv, but it is neither. I'll rename it hexPixel so the subtraction clearly reads as neighbor pixel minus this hex's pixel.

This is a pure rename within one method, so the lookup order, the off-map skip, the TryGetValue on ZOCs and the USA/CSA front selection all stay as they are. I need to confirm lvscore isn't used further down the method, and if it is, rename those uses too. No new test is needed. Existing scoring results should come out identical.